The shared transaction infrastructure now uses the LANRERIA prefix instead of FCA. That covers the common-info class, control names, service result and error codes, menu master, convert helper, and the voucher and GST input types. The export logistic-expense document classes still refer to the old FCA names, so the project no longer builds against the shared layer. This file and the other export documents need to point at the renamed types. Validation, control values, voucher numbering, authorization info and GST input should behave exactly as before, and the document classes keep their current names.

Right now FCAWebExportLogisticExpense and its detail class implement TORLANIAWebClass, but they lean on a set of shared types that all carry the FCA prefix. The CommonInfo data member is typed FCAWebTransactionCommonInfo. GetControlValues builds a Dictionary keyed by FCAControlNames and merges in the common info through FCAConvert.AppendControlDictionary. IsValid takes an FCAMenuMaster and returns an FCAServiceRetObject, checking results against FCAServiceError.Success. The helper methods build FCAInputFor_UpdateTaxInfoAsPerGST, FCAInputFor_GetVoucherNumber and FCAWebVoucherAuthorizationInfo. The shared layer now exposes these same concepts under the LANRERIA prefix, so every one of these references has to follow.

I'm doing a straight rename of each reference and nothing else. I could add using aliases at the top of the file that map the old names onto the new types, or keep thin FCA subclasses around for compatibility. Both would leave two vocabularies side by side. The sibling export documents, such as the bill of exchange, covering letter and BRC info, are getting the same direct substitution, and I want this file to match them. The interface name TORLANIAWebClass is not part of this rename and stays as it is.

The document classes themselves, FCAWebExportLogisticExpense and FCAWebExportLogisticExpenseDetail, keep their names. The same goes for the Detail list type, the ShippingInstruction IDName, and the member name CommonInfo. Because the member name is unchanged, the DataMember name on the wire stays the same. I still need to check whether the renamed common-info type carries an explicit data contract name. If it does not, its contract name may have moved along with the class name, and any stored or client-side payloads that name the type would care about that.

The behaviour must not change at all. IsValid first delegates to CommonInfo.IsValid and returns early on anything other than Success. It then rejects a null or empty Detail list with the existing "At least on Detail required" message. After that it validates each detail and returns the first failure. The detail's own IsValid still creates an unused error object and then returns Success, and its GetControlValues still returns null. I'm leaving both alone; this is a rename, not a cleanup. SetDefaultValuesAndCleanData keeps lazily creating CommonInfo when it is null, now with the renamed type, and the constructor initializes it the same way.

Other places need to move together with this file. The other export document classes take the same substitution. Anything that calls GetControlValues or IsValid on these objects must expect the LANRERIA return types. That probably includes service endpoints and any code switching on the error enum. I'll search the solution for remaining FCA-prefixed references to the shared types so I don't leave a half-renamed build. Names that are document-specific, like the FCAWebExport classes themselves, should stay.

A test should confirm that validation still works the same way. A logistic expense with a null Detail, or with an empty one, returns Error with the unchanged message. A CommonInfo failure is returned as is, before the details are checked. A valid document returns Success with an empty message. GetControlValues should include the common-info entries. InputFor_UpdateTaxInfoAsPerGST should copy VDate, the branch id and VType from CommonInfo. A serialization round trip of the class is also worth adding, to confirm the CommonInfo member still binds after the type rename.